In ImportAccountFromExcel, the local that decides whether the import reports "导入成功" or "导入失败" is called `flag`, which says nothing about what it tracks. Readers have to trace every assignment to learn its meaning. It should get a descriptive name, and the import results must stay exactly as they are.

Today `flag` starts true. It is set false in two places: when more than one row is supplied, where "只允许填入一行" is appended to imp.FailedReason, and when a row's InsertValidate fails, where the joined reasons are appended. At the end it picks imp.OpResult. So it means "every row imported and there was only one row." Renaming it to `allImported` makes that plain at each assignment and at the final ternary. A separate failure counter would be an alternative, but a rename keeps the behaviour identical, and that is the point here. Related files are probably getting the same treatment, with names like `list2` and `value1` becoming descriptive.

Only this method changes, because the variable is local. Nothing outside the method can depend on its name. The other quirks stay as they are: reasons from several rows run together with no separator, and an empty list appends "没有账户信息". A test should check that OpResult is "导入成功" for one valid row, and "导入失败" for multiple rows or for a row that fails validation.